Two gameplay bugs need fixing. If the player taps Resume within 1.5 seconds of tapping Pause, the game pauses again by itself a moment later, and they are stuck on a frozen screen. The "Rate us" button does nothing when tapped; it should open the game's store listing.

Pause appears to schedule PauseDelay, which after a 1.5 second delay sets the time scale to zero and turns off the ambulance's PoliceLights. Resume already undoes those effects: it sets Time.timeScale back to 1, restores activeLight and hides Pause_Dialouge_Box. But it never cancels the pending invoke. A Resume that lands inside the delay is therefore overwritten when PauseDelay fires. The existing comment even admits this. The simplest fix is to call CancelInvoke("PauseDelay") at the top of Resume. I could instead track a paused flag and check it inside PauseDelay, but cancelling the invoke removes the race at its source. It is also harmless when nothing is pending, so a normal Resume after the delay still works.

rate_us has an empty body. I'll have it open the market details URL built from Application.identifier, so it points at whatever bundle ID the build has.

The tests should cover two paths. First, Pause, wait 1, Resume, wait 1 leaves timeScale at 1. Second, Pause, wait 1.5 stops time, and Resume then restores it along with the lights.